The data-access classes cannot agree on which configuration member names the event-log source. AuditedRecordStore reads AppConfig.EventSource. Other stores read differently named members for what is probably the same setting. Anyone changing the source name, or checking where SQL errors are logged, has to find every variant and hope they match.

I want one clearly named setting for the event-log source, used by every store that logs SqlExceptions. The way errors are logged and shown to the user should stay exactly as it is today.

Each public method in AuditedRecordStore catches SqlException the same way. It checks EventLog.SourceExists on AppConfig.EventSource and creates that source if it is missing, using ResourceStrings.Get(1103522613) as the log argument. It then writes ex.Message as an Error entry and shows a MessageBox. Some catch blocks also return false or set result to false. There are six such catch blocks in this class. Each names AppConfig.EventSource three times.

The problem is the naming across stores, not the logging itself. ReportDataAccess reads the source from AppConfig.mz. RecordStore2 reads it from AppConfig.SQLErrorLog. AuditedRecordStore uses EventSource. These are probably the same setting under three names, but I still need to confirm in AppConfig that they hold the same value. If they differ, merging them changes which source some errors land under, and I would rather know that up front. I am settling on one descriptive name, AppConfig.EventSourceName, and pointing every store at it. In the same pass, the equally unclear AppConfig.my in ReportDataAccess becomes AppConfig.ConnectionString.

I considered keeping the old members as aliases that forward to the new one. That would let each file move over on its own schedule. But it keeps the ambiguity alive and invites new code to pick any of the old names. A straight rename is better: the compiler lists every remaining reference once the old members are gone. The new LicenseStore is being written against AppConfig.ConnectionString from the start, so it should use the new name for its event source too. I also don't want to pull the repeated catch body into a shared helper here. That is a worthwhile cleanup, but it would touch control flow in every method. This change should be a rename and nothing else.

One edge case concerns which log a source belongs to. A source can be registered against only one log. AuditedRecordStore passes ResourceStrings.Get(1103522613) as the log name, and ReportDataAccess passes ResourceStrings.lz with the same id. RecordStore2 passes SystemEventLog.EventLogName. If the stores now share one source name but would pass different log names, whichever store creates the source first decides where entries go. I need to check that these resolve to the same log before relying on the shared name. The rename also leaves alone how CreateEventSource behaves without administrative rights inside the catch; the comment in ReportDataAccess already notes that it escapes the method. That deserves its own look and is not part of this change.

Beyond this file, the other readers of AppConfig.EventSource, AppConfig.mz, AppConfig.SQLErrorLog and AppConfig.my all have to move. AppConfig itself has to expose the new members and drop the old ones. Any configuration file that keys on the old names probably needs the same update, so I should search for them as plain strings as well as identifiers. Each catch block must keep its current return value and the same MessageBox text, caption, buttons and icon.

For tests, the most useful check is that the build fails if any of the old member names are still referenced. A behavioural test should force a SqlException through at least one method in each store. It should confirm that the entry is written under the source named by AppConfig.EventSourceName and that the method still returns its failure value. Those are false in the AuditedRecordStore methods that return a bool, and -1 for the LicenseStore insert. Because MessageBox.Show blocks, that test probably needs to run where the dialog can be dismissed or bypassed.